Some behaviours of the scheduling SDK's data layer have no tests, and regressions in them would go unnoticed. We need tests for three things. Shifts and tasks changed or deleted by another client must show up for a session once the cache refresh window (3 s) has passed. A stored shift premium policy child row added to a different policy must become a new row of that policy, and deleting a policy by ID alone must remove its stored children. Saving a shift assignment with tasks must be all or nothing: if the task rows fail, the save returns false and no assignment remains.

The existing tests cover basic saving and reading of shifts, tasks and shift premium policies. The premium policy test already checks that kept child rows keep their IDs and that the child tables hold two rows each. What is not covered is how these pieces behave across clients, across policies and on failure. All three are easy to break while refactoring and hard to notice by hand, so I want tests that pin them down.

For the cache, shifts and tasks are served from a per-thread cache with a 3 s refresh window. A second session in the same thread would probably read the same cache, so I simulate another client with a separate thread that opens its own session. In that thread it changes one shift's description, marks another shift for deletion, changes one task's duration and deletes another task. Assertions inside that thread would not fail the test directly, so I catch any exception into a local, then join the thread and assert the local is null. The main session has already read the "CC" shifts and tasks, so its cache is warm. After sleeping 3200 ms, just past the window, it must show only the changed shift and the changed task with their new values. Reading a deleted item by ID must return an object whose ID is 0. The test costs over three seconds, but I accept that because it tests the window itself.

For premium policies I extend the existing test rather than set up new data. I save a second policy, then add to it a child row taken from the first policy, a row that already has a stored ID. The wanted result is a new row under the second policy, while the first policy still has its two shifts. A naive save might instead update the existing row's parent and take it away from the first policy, and that is exactly what I want the test to catch. Next I delete the first policy through a fresh object built from its ID only, with no children loaded. The children must still be removed, so I check both child tables by direct SQL count and not only through the SDK. The second policy must keep its single child, which shows the delete stayed within the right parent.

For the rollback I need the task rows to fail without hurting the assignment insert. Dropping the TaskAssignment table after creating the location, shift, task and employee does that cleanly. After that, SaveShiftAssignment must return false, and ReadShiftAssignmentsNoChildren over 2026 must come back empty, which proves the parent row was rolled back too.

Dropping a table would break every later test that shares the database. So this test goes into its own class with its own IClassFixture of DatabaseFixture, which should give it a separate database instance. I plan to check that the fixture really creates a fresh database per class before relying on that. I use DatabaseFixture.Execute with the fixture's ConnectionString to run the DROP.

Edge cases the tests pin down are a deleted item read by ID after the window, the move of a stored child row between policies, a delete with no children loaded, and a failure partway through a multi-table save. No production code changes here. If any of these tests fail, the fix belongs in the data managers, not in the tests.